When a listbar group or item has text containing a backslash, such as a path like "C:\Temp", the client-side listbar shows it wrong or fails to build. The backslash ends up inside a double-quoted JavaScript string literal unescaped. Group and item captions should appear on the client exactly as they were typed, whatever characters they contain.

In this file the rendering code builds the client script by string concatenation. For each group it emits a `new iglbar_ListbarGroup(...)` call, and for each item a `new iglbar_Item(...)` call. `g.Text` and `item.Text` go inside double quotes, and only `"` is replaced with `&quot;`. A backslash passes through raw, so the browser reads it as the start of an escape. "\n" or "\t" turns into a control character, other sequences quietly lose the backslash, and a trailing backslash escapes the closing quote and breaks the whole script. The fix is to double every backslash before the quote replacement. The order does not matter: if backslashes were doubled after the quote step, nothing would go wrong here, since `&quot;` contains no backslash. Doubling them first is still the natural JS-escaping order.

The other rendering path emits the same two constructors through `w(...)`. It currently escapes neither backslashes nor quotes, so it needs the same treatment for both. `Key` and the other string arguments stay unescaped in both places. They probably deserve a look later. Tests should pin down that text with a trailing backslash, "\n", and embedded quotes round-trips in both renderers.